For enums whose members are not declared in ascending value order, or that have two names for the same value, custom identifiers get attached to the wrong values, or the name lookup breaks on duplicate keys. Each enum member's own name or identifier should map to that member's value.

Today the lookup table is built from two arrays walked with the same index. One is `Enum.GetValues(type)`, which comes back sorted by underlying value. The other is `type.GetMembers(BindingFlags.Static | BindingFlags.Public)`, which comes back in field order, probably declaration order. So `members[e]`, whose `Identifier` attribute is read, is not always the field that `enumArray.GetValue(e)` came from. Alias values cause a second problem. Two names with the same value both turn into the same `eValue.ToString()` text, so the `dict.Add` fallback gets the same key twice.

I will drop `Enum.GetValues` and walk `members` alone. Each value comes from `((FieldInfo)members[e]).GetValue(null)`. The fallback key becomes `members[e].Name.ToLower()`, so the attribute, the name and the value all come from one field. The public static members of an enum are probably all its fields, so the cast should hold, but that is worth a check. A test should cover an enum declared out of value order, with an `Identifier` on one member. A second test should cover an enum with two aliased names and check that both resolve.